Deleting a supplier while the suppliers view is in Select mode can delete the wrong record, because the supplier that gets deleted is not the row the user has focused on screen. Delete should act on the row the user actually sees selected, in either mode.

The delete handler asks for confirmation and then takes the focused row from suppliersGridView, casts it to FormattedSupplier, and passes it to _presenter.DeleteSupplier. The comment next to it says this is deliberate: it reads the normal view even in Select mode. That is the bug. In Select mode a different view is probably the one on screen, so the focused row of suppliersGridView can be a supplier the user never picked, or a stale one.

ItemXtraGridView looks like the accessor for whichever view is currently shown. Reading the focused row from it makes the deleted supplier match what the user sees in both modes, so I'll switch to it and rewrite the comment to match. One edge case is an empty or unfocused grid: the cast gives null, and DeleteSupplier needs a look to confirm it handles null, both before and after this change. A test should switch to Select mode, focus a supplier, and check that this same supplier is the one passed to DeleteSupplier.